The character view in the character info screen (opened from the board's view button) cannot be tested beyond opening it, rotating it and returning. Its line button and face button do not work under the test scene builder. The info view and the character view each end up with their own copy of the play-voice, animation and face buttons, so a tap on the view's button never reaches the info screen's handling. The face button also has no face sprites to switch between. I want these buttons to behave as in the real screen, so that a test can play lines in turn and change the character's face.

The builder fills serialized fields from a few tables. The shared-reference table says that one field path is the same object as another. For `SQ_CharacterInfoCtrl` it has no entries for the voice, animation and face buttons. So `m_SQ_characterInfo_View.m_PlayVoiceButtonCtrl` and `m_SQ_characterInfo_View.m_CharacterViewUICtrl.m_PlayVoiceButtonCtrl` probably get built as two separate controls. The animation and face buttons are in the same state. A test that taps the button on `CharacterViewUICtrl` then hits an object that the info view never subscribed to. I will add three pairs for `SQ_CharacterInfoCtrl` that point the view's fields at the `CharacterViewUICtrl` ones. I use pairs instead of building the buttons twice and wiring events by hand, because sharing is exactly what the real prefab does.

The face button most likely indexes into `m_FaceButtonSprites`. The array-size table has no entry for `CharacterViewUICtrl`, so the array probably comes out empty and switching faces would fail on the lookup. I will give it 6 entries, in the same way as the other fixed-size sprite arrays in that table.

I will also drop `CharacterViewWindowRotateButtonCtrl` from `s_OwnParts` and reword that table's summary to describe only the view that shows and hides the whole object. I still need to confirm that the rotate button's `m_RectTransform` gets filled some other way now. The test still reads the rotate button's own transform and expects 90 degrees on z after the tap. If the field ends up empty, that assertion tells me.

The test should set up two voice lines and two emotes for Kiyo. It then taps the view's line button and expects "Hello". It waits for the balloon to open and close, taps again and expects "Again?". A tap on the face button should leave the emote playing a timeline that starts with "smile". The rotate-and-return checks should stay as they are.